Several locals in this ad panel use vague names like `num`. One holds the ad's vertical offset and another holds the countdown's remaining seconds, and a reader can't tell which is which without tracing the code. Rename them to say what they hold, and drop a redundant pair of parentheses around a cast. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

On open, the panel reads its first argument as an Action listener. It takes the absolute anchored y of the ad view's RectTransform and passes it to ShowAd with AdPosition.Center. In OnCloseTick it computes Mathf.Max(0, m_CloseDuration - count). When that value is at or below zero, it writes "0", cancels m_CloseTimer and closes. Otherwise it shows the value. Both values are called `num`, which hides their meaning. The comments already describe one as the vertical offset and the tick example as a remaining count. So I'll name them `offsetY` and `remaining`, and write the `as` cast without the extra parentheses.

These are pure renames of method-local variables. Nothing outside the method can see them, so no other code is affected. I'm doing the same kind of renaming in the sibling files: a ball factory, the wheel lamp layout and a stamp setter. A test should confirm behaviour is unchanged. A duration of 3 should show 2 at tick 1 and close at tick 3. ShowAd should still get the absolute y offset.